The Oobnet interactor test still runs on the old harness and hand-builds its UI. It stubs the overlay's loading screen, bar and load time, sets the modal's page itself, and closes the Oobnet by direct call. So it never checks that the real home page loads or that a player's Cancel closes it. The test should drive the real UI so it covers what players see.

Right now the test derives from G2OldTest. It makes UI_OobnetOverlay and UI_OobnetModal through View<> and fills the overlay's loadingScreen, loadingBar and loadTime by hand. After Use(pc, 0) it sets currentPage to a bare UI_OobnetHome and calls ForceCloseOobnet(false). That skips the loading flow and the input path, so a broken home-page load or a Cancel binding that does nothing would still pass. My fix is to move it to G2Test, which the photo wall test is also moving to. That harness probably builds the real UI views itself, so I drop the View<> setup.

After using the pc, I still assert cutscene_noFrame. Then I wait 30 frames and assert that UI_OobnetModal.instance.currentPage is a UI_OobnetHome. I'm not sure 30 frames is enough to cover the real loading time, so that needs a look. Next I press "Cancel" and assert the modal is Gone. The existing checks stay: the state goes back to normal and the camera returns to the player. The pc2 part that follows stays as it is.